Printing a class's match schedule breaks when the class has no set count stored: the set-count field is parsed as an integer and a blank value makes the print fail. Also, when the whole class is printed, the "Phase 1 - Vorrunde" / "Phase 2 - Endrunde" headings never appear. Both should work so multi-phase class schedules print completely.

When no phase-specific set count applies, the code takes PSaetze from int.Parse of KlassenDR["tkl_iSaetze"]. If that column is empty, the parse throws and the page fails. PSaetze then sets how wide the set columns are, so any usable number will do. The method already has MaxSaetze, so I use Math.Abs(MaxSaetze) instead of parsing the raw field a second time. I still need to check where MaxSaetze gets its value and that it is valid before this point, including when the class has no set count.

The phase headline condition requires BT == BereichTypen.Phase. A single-phase print has no phase changes to mark, so the headings can only be useful in a whole-class print. Checking for BereichTypen.Klasse is probably what was meant. The other checks stay as they are: phase not "1" or a second phase type set, and the phase actually changing.

Tests should expect both phase headings in the class "Spielplan drucken" output. They should also print a class with no set count and confirm the print completes without throwing.